Clipping a polygon against a convex one, such as a pixel square, with IntersectingPolygon only works if the caller knows which way the clipping polygon winds and passes the matching flag. Pass the wrong flag and the result is wrong. Callers need the correct intersection whichever direction the square runs.

Today IntersectingPolygon(PolygonF, bool) needs the caller to say whether the inside lies to the right of the edges. Each caller therefore has to know or work out the winding of the clipping polygon, and pixel squares built in different places may not agree. I want an overload that takes only the polygon to clip and works out the side itself. For a convex polygon, the mean of its vertices lies strictly inside. So asking IsPointAtRight(Mean) of one real edge gives the flag to pass on. I prefer this to a signed-area test because it reuses the line primitive the bool version already relies on. Convexity is already required there, so I state that requirement again rather than hide it.

Several edge cases need care. With fewer than three points, or a null point array, there is nothing to clip against, so I return an empty polygon. Zero-length edges, where p1 equals p2, would give a meaningless side, so I skip to the first real edge of ~this.Lines. If every edge is degenerate, I also return empty. A polygon whose points all lie on one line still has its mean on that line, so the result is probably unreliable. I only document convexity and do not guard against this case. Tests should check that a clockwise square and a counter-clockwise square give the same clip. They should also cover a square that starts with a repeated point, and inputs with two points or null points, which must return empty.